The enum for the secondary-screen image display mode in POSV.Bean is full of unresolved merge conflict markers from the HEAD, core and wip branches, so the project fails to compile. It needs to become one clean enum definition with the three display modes.

The file holds conflict markers (<<<<<<< HEAD, =======, >>>>>>> core, >>>>>>> wip) left from a three-way merge that was never finished. The HEAD side declares `using System.ComponentModel;` and an `ImageSizeModeEnum` whose members 图片原样居中, 拉伸铺满 and 展示整图 carry `[Description]` attributes with no explicit values. The core/wip side declares the same three members with explicit values 0, 1 and 2. The compiler rejects the markers, and keeping both halves would declare the namespace and enum twice.

I'm keeping the core/wip version with explicit values and dropping the HEAD block and its `using`. The explicit numbers keep any stored settings stable, and they match the implicit order HEAD would have produced. The risk is that some code probably reads these names through `Description` attributes, for example to fill a dropdown. So I need to search for how `ImageSizeModeEnum` is used before I settle this, and put the attributes back if anything depends on them. A test should check that the build succeeds and that the three members map to 0, 1 and 2.